The Dfir direction helpers no longer build against the SourceModel enum. Its bidirectional member is now named InputOutput, and the conversions between Dfir Direction and SourceModel.Direction still refer to the old name. The code that maps directions both ways needs to compile and behave as it does today. Callers also need a way to ask a Direction for its opposite under a more readable name than Invert.

The extension class maps Dfir Direction to SourceModel.Direction and back. Going out, Dfir Unknown and Dfir Bidirectional both map to the SourceModel bidirectional member. Coming back, that member returns as Unknown, so a Dfir Bidirectional comes back as Unknown after a round trip. The comments already document this loss. The SourceModel member is now InputOutput, so the three references to the old name break. I only rename those references. The mapping and the lossy round-trip behaviour stay exactly as they are. I could add a separate case so the round trip keeps Bidirectional, but that would change semantics the comments explicitly describe, so I leave it alone.

I also add GetOppositeDirection as a plain forwarder to Invert, so Invert stays the single implementation. Other code in the project is moving to Input/Output naming and the Dfir TerminalUsage, and the remaining call sites of the old names probably still need a look. Tests should pin down that Unknown and Bidirectional both map to InputOutput, and that InputOutput maps back to Unknown. They should also check that GetOppositeDirection gives the same result as Invert for every value.